The local flag in the shared-read check is named `isAllowedToShread`, which is a typo. It makes the gate that decides whether a read may be shared through plate link harder to read and search for. The name should read correctly, and behaviour must not change.

Right now the method computes two booleans. `isUsingPlateLinkForOvertime` is one. `isUsingPlateLinkForPermits` requires `m_isSharedPermitEnabled`, a read whose `ReadType` has the `Permit` flag, and `SettingsManager.SettingUsePlateLinkForSharedReads`. The method ORs the two into `isAllowedToShread` and returns false early when that flag is false. The only problem is the misspelled local name, which reads as "shred" and hides what the flag means. I'm renaming it to `isAllowedToShare`.

The variable is local. Its only uses are the assignment and the early-return check right below it, so nothing outside this method can depend on the name. The OR expression, the early `return false`, and the later `VehicleConverter.ToReadEvent(read)` path all stay exactly as they are. No new test is needed. Existing coverage of the early return, where neither plate-link condition holds, should keep passing unchanged, and a successful build confirms no reference was missed.